LagerBewegungs_Satz refers to the LeseArt and Schreibart enums by their bare names. Those names no longer resolve on their own, so the class does not compile. It should reference the enums the same way the other record classes now do, so the project builds again.

The class declares its LeseArt property with the bare type LeseArt. Schreiben takes a Schreibart parameter and compares it with Schreibart.Update to pick the update branch. Lager_Satz is being switched to Funktionen.LeseArt and Funktionen.Schreibart. That suggests the enums are reached through Funktionen and the unqualified names probably no longer resolve here. There is also a name to consider: the property is called LeseArt and its type is also named LeseArt, but Visual Basic resolves a bare reference to the type inside the class without ambiguity.

I could add an Imports, but that would leave this class different from Lager_Satz. So I qualify all three uses explicitly. The update condition on Lagernummer and LagerArtikelIdent keeps its current behaviour. Callers that pass Schreibart values to LagerBewegungs_Satz.Schreiben still need a check to see whether they must be qualified too. A compile of the whole project is the real test. After that, one call to Schreiben with Funktionen.Schreibart.Update should still reach the update branch.